Pressing the T debug key grants 50 trait points to every player character in the session, not only to the one the local peer controls. Other players end up with points they never asked for. The key should give points only to the pressing peer's own player, and a test should guard this.

Right now `PlayerLevel.Update` checks `Input.GetKeyDown(KeyCode.T)` and calls `AddTraitpointsServerRpc(50)` with no other condition. Every `PlayerLevel` instance in a process runs that `Update`, and a process usually holds copies of other players' characters too. So one keypress sends one RPC per character, and each of them gets 50 points. The fix is to gate the call on `IsOwner`, so only the object this peer owns reacts. I use the existing NetworkBehaviour ownership flag rather than checking something like `IsLocalPlayer` or player data, because ownership is the notion that already decides who may send the server RPC.

For the test I run in-process as a server and build two characters. "Aria" gets a `NetworkObject` spawned by this peer, so the peer owns it. "Bobo" is never spawned, so it is not owned. Each also carries a disabled `Player` with its `PlayerData`, and the test makes one separate `DatabaseManager` pointed at a fresh data folder, since the RPC path probably needs those. After pressing and releasing T over engine steps, the test asserts exactly 50 points for Aria and 0 for Bobo.